The print/export settings dialog crashes when it is opened with no report loaded. It fails while building the language checkboxes, while filtering the template list, and again when the user confirms a language selection. It should open and work normally in that case: every option stays usable, and the report-specific limits apply only when a report exists. Two display glitches also need fixing. The subjects panel does not expand when the practical-part option is checked. The subjects label stays hidden once it has been hidden, even after subjects become available.

The dialog holds the current report in m_report, or receives it as report when filtering templates, and several places dereference it without a check. When building the language checkboxes, one line already guards for null before comparing OfficialCurrentOrOriginalFilename, but the next line calls m_report.JePovolenyJazyk directly. The template filter reads report.OfficialCurrentOrOriginalFilename unguarded. The confirmation check calls m_report.JePovolenyJazyk after checking only m_settings. With no report, each of these throws a null reference exception. I add a null test for the report right before each dereference. This fits the style the neighbouring line already uses, and it means a missing report imposes no restriction: checkboxes stay enabled, a template with a prescribed report XML is not skipped, and the disallowed-combination message is not shown. I avoid an early return or a dummy report object because other parts of these methods still need to run.

There are two smaller bugs. The panel expansion condition reads checkJazykSkusky.Checked || !checkPraktickaCast.Checked, so the panel opens when the practical part is unchecked, which is backwards. I drop the negation. For labelPredpis, the code only ever sets Visible to false when predmety is empty and never turns it back on. Assigning Visible from predmety != "" makes it follow the text both ways. The panel height logic stays the same.

Tests should cover these cases. Opening the dialog without a report must not throw, all language checkboxes stay enabled, and confirming with a language string selected goes ahead without the combination message. With a report, the JePovolenyJazyk restriction still applies. Checking only the practical part expands panelMaturitnePredmety. labelPredpis becomes visible again after the subject list goes from empty to non-empty. Other uses of m_report in the file probably need the same review.